The match tests check only one kind of power-up end to end. That kind is the one that clears every block of its colour: the test queues it, lets it arrive with a refill, clears it, and checks the colour is gone. The giant-limb and increased-damage power-ups get no such coverage, so a break in how they are queued, spawned or triggered would go unnoticed. I want the same arrive-then-clear scenario run for each of these power-up kinds, with each one checked for its own effect.

The present test starts level 3 and makes a swipe. It then queues a ClearAllOfOneColorPowerup with Powerup.AddPowerupToList and pushes the match count up by 20 so a refill happens. It finds the single board block of that type, records its colour, puts it alone into CheckBoardMatchEvent.clearMatchList, runs ClearMatchesEvent, waits, and asserts that no remaining block has that colour. Each step except the last assertion works the same for any power-up, so the gap is that only one kind is covered.

I'll turn the fact into a theory that takes the power-up type as an InlineData System.Type and runs for ClearAllOfOneColorPowerup, GiantLimbPowerup and IncreasedDamagePowerup. The lookup changes from an `is` check to matching GetType against the given kind, so it finds exactly that block. I'll also read the block's LimbBehavior.limb next to its colour. That read probably assumes every board block carries a LimbBehavior, which still needs a look. Writing three near-identical facts would repeat the long setup three times, so a theory with a branch only at the end keeps things smaller.

The remaining blocks are filtered for null once. After that, the colour power-up must leave no block of its colour, the giant-limb power-up must leave no block of its limb type, and the damage power-up must leave BattleController.defaultComboMultiplier at 1.5. That multiplier is a static value, so it could leak between test cases. Whether it gets reset between runs, and whether 1.5 really is the value the power-up sets, both need checking. The Single lookup also pins down that exactly one block of the queued kind shows up after the refill.